The generated Razor view class has its using directives wrapped in #line directives that point at placeholder file names such as "XXX.cshtml", "YYY.cshtml" and "ZZZ.cshtml". These break debugging and compiler error locations. The imports should be plain and readable, with no misleading line mapping.

At the top of the ASP namespace, the using block is threaded with #line pragmas. One pair sits around "using System;", another around System.Web.Optimization, and a third around System.Web.UI.WebControls. There are also empty #line 1 / #line default pairs for the "XXX" and "YYY" files that map nothing. Those file names do not refer to anything real. Any diagnostic or breakpoint in these usings would be reported against a nonexistent view, and the stray blank lines make the block hard to read.

I am removing every #line and #line default directive in this region, along with the blank lines they leave behind. The using directives themselves stay the same and keep their order, so the imports and name resolution do not change. I am not trying to correct the paths, because placeholder names cannot be mapped to anything useful. Other generated views probably carry the same pattern and need a look. The build should still compile cleanly, and any error raised in this file should be reported against this file's own lines rather than a placeholder view.